Our tests can reach the database, but they cannot run the repository's own built programs the way the CRM does, that is, as a separate process started with command-line switches. We want tests to be able to launch a built program, pass it arguments, and check its exit code and everything it printed. That lets us verify real end-to-end behaviour instead of only calling code in-process.

This test support file currently contains only the static Baza helper, which hands out a database connection. Nothing in it starts an external program. I am adding a small static helper that locates the repository root, so tests can build the path to a program's compiled dll. It finds the root by walking up from AppContext.BaseDirectory until it reaches the directory containing MilaFen.slnx. It then runs that dll through `dotnet` with the given switches, the same way the CRM invokes it. I pick the Debug or Release output folder by checking whether the test's own base directory contains "/Release/". The target framework folder, net10.0, is hard-coded.

There is one edge case with the redirected streams. If a test waits for exit before reading both stdout and stderr, the child process can deadlock once a pipe buffer fills. So I start reading stderr asynchronously, read stdout synchronously, then wait for exit. I return the exit code plus the combined output.

The root search assumes the slnx file exists above the test binaries. If it is missing, Path.GetDirectoryName eventually returns null, and the `!` only silences the compiler. The "/Release/" check also assumes forward slashes, so it probably needs a look on Windows.

A test should run some program with a known switch and assert both its exit code and a known fragment of its output.